Today the configuration manager can only read and write the database connection in a site's web.config. The eSocial Windows service keeps its connection in its own executable's config file, and its preferences in a userSettings.config beside it. The tools cannot set up that service today. They should be able to save and read the connection in a named config file inside a directory. They should also read and write the service's user settings, and return defaults when that file does not exist yet. Existing web.config callers must keep working unchanged.

Every config access in this manager goes through the private Config helper. It builds the path from the directory, one backslash and this.ArquivosWeb.WebConfig. It then opens that path with OpenMappedExeConfiguration and ConfigurationUserLevel.None. BuscarConexao and SalvarConnectionStrings both call it with only a directory, so the file name is fixed to web.config. That suits the web applications but not the eSocial Windows service, whose connection lives in its executable's config file in the install folder. I have no way to point the existing methods at that file. Nothing here touches the service's userSettings.config at all.

The smallest fix is to make the file name a parameter of Config and let the callers pass it through. I give Config an optional arquivoConfig that falls back to ArquivosWeb.WebConfig with ??. That way a null, passed or defaulted, still means web.config, and the path format stays as it is. BuscarConexao gets the same optional trailing parameter. I don't want a second copy of the read and save logic for the service, because the lookup by connection name and the save through the same Configuration object should stay in one place.

SalvarConnectionStrings is harder. Its parameters run directory, bank type, server, database, user and password, and I want the file name right after the directory. An optional parameter can't sit there. So I write the full version with arquivoConfig second. I keep the old signature as an overload that passes this.ArquivosWeb.WebConfig. Existing callers compile and behave as before. The save path itself stays the same: it walks the ConnectionStrings collection for the configured name. It still throws a wrapped "Não foi possível salvar as configurações de Conexão." when that fails, so a file without the entry gets no new one. The provider name written for the service's file probably needs a look too, since the service may expect a different one from the web apps.

For the user settings I add a save and a load on the same class that serialize with XmlSerializer. I place the entity in Alledor.Utils.Base.Entidades with the same root and property names as the service's own UserSettings type. This keeps the XML interchangeable without referencing the service's domain assembly from here. The file is dirApp plus a backslash plus ArquivosWeb.UserSettings, so the Arquivos class needs that property if it doesn't have one. Saving uses a StreamWriter, which overwrites any existing file. Loading returns a new object when the file is missing, so a fresh install shows zero for the environment and interval, false for logs and a null directory. Both wrap failures in an Exception. The load message includes the full path, which helps when a bad or hand-edited file fails to deserialize.

Edge cases include a dirApp with a trailing backslash. Like Config, I simply concatenate, so the path gets a doubled separator, which Windows tolerates. A settings file whose root element differs will fail to deserialize and come back as the wrapped exception, not as defaults. Only a missing file yields the empty object.

Tests should pin several things down. A connection saved through the old web.config overload and read back with BuscarConexao must round-trip every field, and unrelated entries in the file must survive. A save into a file without the named entry must throw and leave the file unchanged. A save into the executable's config by file name must land in that file. User settings written by the manager must round-trip. A missing userSettings.config must give a default object, not an error.